The ride-status update in the V10Preview1 API triggers its side effects on the wrong statuses. It clears the external courier data when a ride is Delivered or NoDeliveryRequired. It marks the delivery as delivered and fires the ride-finished event on Finished. These triggers should follow the current ride status values. The courier data should clear when the courier or taxi has left. Completion handling should run when the delivery is finished, so delivery state and front-end notifications stay correct.

Right now, after SetRideStatusAndMarkDeliveryIfProblem writes the new status, the handler passes null to SetExternalCourierServiceData when newStatus is Delivered or NoDeliveryRequired. When newStatus is Finished, it calls TrySetDeliveryDelivered and then FireDeliveryRideFinished. All of this happens on the builder before the single Save with lockHolder.LockedObjects. The RideStatus members these checks rely on are probably being replaced as the ride status set is reworked. The V10Preview2 handler is being moved to CourierHasLeft/TaxiHasLeft and DeliveryFinished at the same time. I'll keep this version consistent with it, so both API versions react to the same statuses.

I'll keep the structure exactly as it is. The status is still written first, the courier data is cleared second, then the delivery is marked delivered before the event fires, and the single save comes last. Listeners should never see an unmarked delivery. Only the compared enum values and the comments change. The two DeliveryFinished checks could be merged into one, but I'll leave them separate to match Preview2 and keep the change small. Other places that compare against the old status names probably still need a look. Tests should check three things. CourierHasLeft and TaxiHasLeft each clear the courier data. DeliveryFinished both marks the delivery and fires the event before the save. Any other status does neither.